The FOLDERTYPE enum's members all repeat a long OBJ_FOLDERTYPE_ prefix, so callers write things like FOLDERTYPE.OBJ_FOLDERTYPE_VIEW, which stutters and is noisy to read. The members should be shortened to VIEW, PMI, ENTITY and SKETCH, qualified only by the enum name. Every place in the code base that uses the old member names should use the new ones. Behaviour must stay the same: each folder type still maps to the same Type attribute text ("View", "PMI", "Entity", "Sketch"), and Entity is still the fallback.

The folder data node class converts FOLDERTYPE into a Type attribute string and back. On write, a switch maps each of the four members to "View", "PMI", "Entity" or "Sketch". A value outside those cases leaves the Type empty. On read, it takes m_FolderDataNode.Attributes["Type"].Value and defaults to the entity member, so an empty or unknown string reads back as Entity. The only problem is naming. Every member carries an OBJ_FOLDERTYPE_ prefix that duplicates the enum type name already written in front of it.

I am renaming the members in place to VIEW, PMI, ENTITY and SKETCH and updating every reference. I am not adding aliases or keeping the old names as obsolete duplicates. Duplicate members would make switch statements ambiguous, and they would leave two spellings in use. The persisted strings are independent of the member names, so no data migration is needed. I am keeping the member order and any underlying numeric values as they are. That matters if the enum is ever cast to or from int or serialized numerically, and I still need to check whether it is. The read path still throws when Type has never been set, and I am leaving that untouched.

Other files probably use the old names too, including the enum declaration itself and any callers that pass a folder type. All of them have to be updated in the same step or the build breaks. A test should round-trip each of the four members through the setter and getter and check that the same member comes back. It should also check that an unrecognised Type string still reads back as ENTITY.